Importing a Topobase wastewater network fails whenever a manhole, intermediate point, fitting, outfall, pump, discharge or section has no NARRATIVE value. A blank narrative is ordinary in real data, and the .inp writer expects every element to carry a description. One missing comment should not stop the import. An element without a narrative should come through with an empty description. The network should then be written out normally, with labels, geometry and the other attributes unchanged, and elements that do have a narrative should keep it.

In the UUDM interop, every element type built from Topobase features copies the feature's `Narrative` straight into `Description`. That covers `Mhole`, `Intermediate`, `Fitting`, `Outfall_Node`, `Pump`, `Discharg` and `Section`. When the NARRATIVE attribute is absent, `Narrative` is probably null, so the SSA entity ends up with a null description. The test network already notes that the .inp writer needs each element's description. A null there most likely makes the write step fail, or at least write something malformed. The existing test gave MH12 and S1 an explicit `"NARRATIVE", ""`, which hides the problem.

The null enters at these assignments, so that is where I want to fix it. I could instead harden the .inp writer to treat a null description as empty. That would leave null descriptions inside the SSA document, where other consumers, and probably the .ainp writer or other exporters, could trip over them again. I could also default `Narrative` itself in the Topobase data layer. But that layer is shared, and I don't want to change what other callers see for a genuinely absent value. Coalescing with `?? string.Empty` at each assignment keeps the import's output well-formed and the change local.

There are seven places, one per element kind. Manholes, intermediates and fittings become nodes. Outfall nodes, pumps and discharges become control nodes, and sections become links. I'll apply the same coalescing to all of them rather than only to the manhole and section paths the test touches first. Otherwise the next network with a blank pump narrative fails the same way. An existing empty-string narrative still gives an empty description. A non-empty one, including one that is only whitespace, passes through unchanged. I'm deliberately not touching the `Label` construction from `NameNumber` and `FID`. Whether a missing `NameNumber` can occur is a separate question that still needs a look, and I won't fold it into this fix.

Nothing else in this file has to change. `Description` is a plain string property on the node, control-node and link types, and an empty string is what the importers already produce for feature-less elements.

The test should stop papering over the issue. I'll drop the NARRATIVE from MH12 and section S1 and keep "top" only on MH11, so the fixture holds both a present and a missing narrative. I'll also add outfall 18, mapped to a weir and carrying no narrative. That sends a missing narrative through the control-node branch as well as the node and link branches. The outfall addition also checks that the mapping's weir keeps a shape that matches its type. For that, the test fixture needs a "Weir" entry in the outfall-type domain and the control-node namespace imported.

The test should show that the import with absent narratives completes and writes both the .inp and .ainp files. It should also show that the labels still come out as "MH11{11}", "S1{21}" and "A1{31}", and that the link's interior vertex survives. The weir checks assert that the control node labelled "O1{18}" is a `Weir` of type `TRANSVERSE` with rectangular shape properties. The final invalid-input assertion stays as it is, so the error path still returns `INVALID_INPUT`. Ideally I would also assert that MH11's description is "top" while MH12's and S1's are empty strings, not null. That would pin the coalescing directly instead of relying only on the writer not failing.